When a Technomancer is upgraded, the bonuses from its own level 1–3 research are not taken back correctly. The game checks research slots that probably belong to a different tower. This leaves the tower with leftover attack-frequency or crit bonuses, or removes bonuses it never had. Upgrading should remove exactly the bonus that the Technomancer's own research gave for the level it is leaving.

In this switch on lvl, the code undoes a level's research bonus. At research 6 or higher it subtracts 10 from effective crit chance and 20 from attack frequency. At research 3 or higher it subtracts only the 20. For levels 1, 2 and 3 it reads mySave.save.TowerLevel[5], [6] and [7]. The level-4 branches use slots 13 and 14, so the Technomancer's research for levels 1–3 most likely sits in the block just before them, at 10, 11 and 12. Indices 5–7 are probably another tower's research. As written, the removal reads the wrong save data, so it does not match whatever applied the bonus. I still need to confirm that the code granting the bonus reads slots 10–12. I will not fix this with a new lookup helper. Repointing the three cases is enough, and the 3 and 6 thresholds stay as they are.

The test should place a Technomancer with only level-1 research set to 3, upgrade it once, and assert that modifierAttackFrequency returns to 0. That shows the bonus leaves with the upgrade and nothing is left over.